Every time the build menu window is built again, one more handler gets subscribed to the material-change event. The old ones are never removed. After several rebuilds, a single materials change refreshes the materials row several times over. Each rebuild should leave exactly one active handler, so a change triggers one refresh.

When the window is built, the code subscribes an anonymous lambda to Materials.Changed. That lambda calls RefreshMaterials and then goes on from there. Because the lambda is anonymous, nothing can ever unsubscribe it. Each rebuild therefore stacks another handler on the static event, and one change fires RefreshMaterials once per past build. The handler body already notes that it can fire while no window is attached.

I'll store the handler in a static Action field, materialsChanged. The build code then unsubscribes the stored handler and subscribes the new one. Removing a null delegate from an event is a no-op, so the first build is fine as it is. The alternative is a one-time "subscribed" flag. I'm not taking it because the lambda may close over objects from the current build, and only replacing the handler keeps it pointed at the newest window. A test should rebuild the window several times, raise Materials.Changed once, and check that RefreshMaterials runs once.